The Vorgang status enum has been reworked to the new states geplant, wartet, einfach, überschritten and geschlossen. The status detection that decides whether a Vorgang row gets closed or started still uses the old members. It must map the new states correctly so that rows are closed or started as intended.

Today ErkenneVorgangstatus reads the row's status and does nothing when it is null or not an int. It then switches on VorgangsStatus. Erledigt, keinStatus and inBearbeitung go to the close callback, and offen goes to the start callback. The enum those cases name is being replaced by geplant, wartet, einfach, überschritten and geschlossen, and the icon provider is moving to the same set, so the old cases need remapping. Anything already running is a close candidate: wartet, einfach and überschritten. A planned item, geplant, is the one that gets started. geschlossen gets no case on purpose, because closing an already closed item would be wrong. Unmapped values should fall through silently, as they do now.

I am keeping the switch and the null-conditional callback invocations, so a null callback still skips that branch. I am also updating the summary comment. Tests should cover four things. Each running state calls only the close callback. geplant calls only the start callback. geschlossen, a null status and a non-int status call neither. A null callback does not throw. Other code that switches on the old status names probably needs a look as well.